The local variable that holds the second 4-byte header field of each encrypted output is misspelled "mutliplicity". The misspelling appears in the single-shape encoders and in the multi-shape one. This field is what tells a reader whether a file holds one shape (0) or several (the count). A typo in the name of a variable tied to the file format makes the code harder to search and review. Elsewhere in the project, several unclear local names are already being given meaningful ones. The misspelled name should be corrected everywhere in this file, and the bytes written must stay exactly the same.

Each encoder in this file ends the same way. It writes the total length of encrypted_all as a UInt32 into the first four bytes. It then writes a second UInt32 right after it, at offset taille_fichier.Length. The single-shape paths write 0 there. The multi-shape path writes CLE.Length. The comment above it says 0 marks a single-shape file, so a reader can tell the two layouts apart. In every one of these places the local array holding the second field is spelled "mutliplicity". It is only a typo, but it is the name someone would grep for when tracing the multiplicity field between writer and reader, and the misspelling defeats that search.

The fix is a pure rename to "multiplicity" in all five places where it appears. I could pull the repeated header-writing pair out into a shared helper, since the code clearly invites it. That would touch more lines and mix a refactor into what should be an obviously behaviour-neutral cleanup. It also fits with the other files being tidied at the same time, where names like verticesglop, stopwat and zzzz become descriptive, and those are also renames only. I keep the French inline comment on the multi-shape line as it is, because it documents the format and is not part of the typo.

Each occurrence is a method-local declaration, so there is no risk of clashing with a field or another local of the same name. I should still check that no method already declares a "multiplicity" local before its header block. A duplicate would fail to compile, so it would show up immediately rather than silently. The values, the Convert.ToUInt32 calls, the BitConverter byte order and the copy offsets all stay the same. The on-disk layout is therefore unchanged, which matters because existing files and their readers depend on it.

Nothing outside this file refers to these locals, since they are method-scoped. Any reader that decodes the second field keeps working untouched. I should search the project for any other "mutliplicity" spelling, for example on the reading side, and decide whether to fix it too. That is separate from this file, though.

For a test, the useful thing to pin down is that the output bytes do not move. For a single-shape encode, bytes 4 to 7 of the result should decode to 0. For the multi-shape encode, they should equal the number of keys passed in. In both cases the first four bytes should equal the array's own length. A byte-for-byte comparison against output captured before the rename would also confirm that nothing changed beyond the identifier.